Getting the children of a PDF proxy object loses children. When the sibling list runs out before an entry at the same or a shallower level appears, everything gathered is thrown away and null comes back. For the last item in a PDF structure, this makes a child look childless. Any found children should come back. A caller that asks for an object's index among its parent's children should then handle a childless parent without crashing.

Right now the children lookup walks the siblings from GetAllSiblingChildren and collects entries exactly one level deeper into childList. It returns an array only when it reaches an entry at this level or shallower. If the loop runs off the end of the list, it falls through to return null, even though childList may hold entries. So the last top-level item, with levels like 0,1,1, reports no children. I'll keep the existing early return inside the loop. After the loop, I'll convert childList the same way if it is non-empty, and return null only when it is empty. That keeps the old "null means no children" contract rather than switching to empty arrays, which other callers probably rely on.

The method that finds this control's index calls parent.GetChildren() and then reads children.Length with no null check. It would throw for a parent with no children. I'll return -1 there, which matches the "not found" value that classIndex starts with. Tests should cover the run-off-the-end case (0,1,1 gives two children), a trailing item with no children (still null), and the 0,1,2,1,0 example.